The print output builds several strings from special character codes: the separator between product name and version, between page numbers, between the second and third info-block texts, between words when text is rewrapped, the bold start and end markers, and the character used to measure line height. These are made with Chr, so the character produced probably depends on the machine's ANSI code page, and under Mono it may differ or fail. The same code number should always give the same Unicode character on every platform and locale, so printouts look identical everywhere.

In this printing code, every special character comes from Chr with a code above 255: 1120 as the general separator, 362 between the page numbers, 16396 and 16406 as the keys in formatStartFlagList and formatEndFlagList, and 16418 as the sample character passed to MeasureString for line height. Chr does not map an integer straight to a UTF-16 code unit. It goes through the current thread's ANSI code page, and codes outside the single-byte range probably only work on double-byte code pages. On a Western European Windows machine, and under Mono, which the logo resolution work elsewhere in this batch also deals with, these calls may throw or return a different character from the one a given test machine produced.

ChrW takes the integer as a UTF-16 code unit with no code page lookup, so ChrW(1120) is the same character on every system. That is the intended meaning here. The numbers are used as fixed marker and separator characters, not as text in some local encoding. I could move them into named constants or use literal characters, but the change I want is only to remove the culture dependency. Switching Chr to ChrW keeps every code number exactly as it is, so any stored or compared strings built from the same numbers on a machine where Chr already behaved like ChrW stay the same. It also keeps the change easy to review.

I need to cover every call site in this file, not just the obvious ones. That means the header Information string and its oTexts array, the p_add branch that appends p_strInformation, both info-block paths that join p_ZweiterText and p_DritterText, the dictionary guards and Add calls for the bold markers, both MeasureString calls, and the three places in the word-wrap loop that append the separator to line and textBlock. If I missed one, a separator built with Chr would sit next to one built with ChrW and the output would be mixed.

The harder part is outside this file. The bold markers only work if whatever inserts them into the text uses the same characters as the keys in formatStartFlagList and formatEndFlagList. Any code that still uses Chr(16396) or Chr(16406) would stop matching, so I still need to search the project for those values. The same goes for wherever the word array or the last-line array is produced, and any Split or Replace on the separator, and for any code that parses the header information string by its separators. All of these need to use ChrW too, or splitting and matching will silently fail.

The line-height measurement does not act as a marker. It only needs some glyph with a typical height. Using ChrW keeps it deterministic, but if the font lacks that code point, the fallback glyph height decides zeilenHoehe. Code-page dependence could already change the result from one machine to another, so a fixed character is still an improvement.

A test should build the header information with the p_add flag both on and off and check the exact code units at the separator positions, under at least two different current cultures. It should also run formatted text containing the bold markers through the paragraph layout and check that bold is recognised. Finally, it should check that repeated setup calls still leave a single key in each flag list.